The workspace menu has items for global options, answer lines and key colour, but choosing them does nothing for the open worksheet. Users want each of these to open its dialog. Confirming the global options should show or hide answer banks and titles. Confirming the answer-line dialog should apply the default answer-line look. Picking a key colour should recolour the worksheet. Cancelling any dialog should leave the document unchanged, and with no document open the items should do nothing. Without this, these settings cannot be changed from the menu.

FormWorkspace already handles menu items that forward straight to the active document, such as hiding titles and editing numbering through ActiveDocument?.EditNumbering(). MenuItemGlobalOptions, MenuItemAnswerLines and MenuItemKeyColor have no Click handlers, so they do nothing. I am adding a handler for each. Each one exits early when ActiveDocument is Nothing, opens its dialog in a Using block with the workspace as owner, and acts only when the result is OK.

The global options form, FormGlobalMisc, has show and hide radio buttons for answer banks and titles. I act on whichever button is checked, calling the ShowAnswerBanks, HideAnswerBanks, ShowTitles and HideTitles methods the document already has. If neither button in a pair is checked, that setting stays as it is. FormAnswerLines appears to write its choices into AppSettings rather than exposing them itself. So after OK I pass the four DefaultAnswerLine values (visibility, colour, width, dash style) to ApplyAnswerLineChange. I need to confirm the dialog really saves to AppSettings before it closes, or a stale default gets applied. For the key colour I seed FormColorDialog with DocumentData.Properties.MyKeyColor, so the user starts from the current colour, and pass the result to ApplyKeyColorChange.

ApplyAnswerLineChange and ApplyKeyColorChange probably need checking to make sure they exist on the document and handle undo and repaint. A test should check three things: cancelling a dialog leaves the document unchanged, OK applies the chosen values, and every item does nothing when no document is open.